The self-retrying local action that fetches scout candidates in the clan-scout-to-user menu is named as though it scouts a user, when it only retrieves the list. The name should say that it fetches, so readers don't mistake it for the scout action itself.

In GuildMenuClanScoutToUser, a local Action called scout_user is declared as null first, so the lambda can hand itself to PopupError.GetHandler as the retry callback. It is then assigned a lambda that starts the wait icon, issues the request, and on success stops the icon and sets m_IsGetScoutUser. It is invoked once at the end. The flag name and the surrounding flow make clear that this action gets the scout user data. It does not send a scout, so the name scout_user reads like the scout operation and is misleading. I am renaming it to get_scout_user, which matches m_IsGetScoutUser.

This is a pure rename with no change in behaviour. Every reference has to move together: the null declaration, the assignment, the self-reference passed to PopupError.GetHandler for retry, and the single invocation after the "一発取得" comment. If the retry reference were missed, it would point at a name that no longer exists and the build would fail. The variable is local to this method, so nothing outside it is affected. There is no new behaviour for a test to cover. Compiling, and confirming that retry still re-runs the same fetch, is enough.